Dialogs opened from this screen, such as the portfolio window, are released only if the caller remembers to do it after the window closes. Each dialog should release itself, including its timers, when it closes. Closed dialogs left unreleased can also crash the Mono test process.

Right now both link handlers here create a frmPortfolioNew, call ShowDialog, then call frm.Dispose() themselves. That works because a modal window only hides when it closes. But it puts the cleanup duty on every caller, and any caller that forgets leaks the form and the timers it owns through components. Under Mono, such a closed dialog still tied to its owner gets finalized on the finalizer thread, where it can fail. I'd rather give each dialog the job. Its close and cancel paths, and the paths that finish after a send or save, will call Dispose right after Close, and the comments that describe closing as what frees the timer need to be corrected. Once that is in place, the Dispose calls in these handlers are redundant and go. Every dialog these callers open probably needs the same Close-then-Dispose, and I still need to check that.

I need to watch the dialogs whose callers read results after ShowDialog returns, such as ok and NIN. Those are ordinary fields, so they should still be readable on a disposed form, but I still need to confirm that no caller touches a control instead. The early returns that keep a dialog open for correction must stay as they are. A dialog dismissed some other way, such as the title-bar close, probably still won't dispose itself. So the test helper that answers modal windows should dispose any answered window that is no longer visible, and a test should pin down that the run survives a dialog dismissed that way.